DefaultFloorPlanPanel2 starts its 3-second flip timer in the constructor, and nothing ever stops it. A panel that has been removed from the visual tree keeps ticking and keeps flipping for as long as the instance exists. The timer should run only while the panel is actually loaded and displayed.

Right now the constructor creates flipTimer as a DispatcherTimer with a 3-second interval, wires flipTimer_Tick, and calls Start. The doc comment even notes that nothing stops it. A panel taken out of the tree keeps firing ticks, and the timer's reference back into the panel probably keeps the instance alive too. I'll hook the panel's Loaded and Unloaded events so that Unloaded stops the timer and Loaded starts it again. This covers panels that are removed and later re-added.

I'm keeping the constructor's Start call. That way the timer behaves as it does today before the first load. Calling Start again on Loaded should be harmless if the timer is already running, but that is worth confirming. Loaded can fire more than once, which is why I attach the handlers once in the constructor rather than on each load. I'll also update the doc comment.

A test should check that the timer stops after Unloaded, runs again after a reload, and that ticks don't pile up.